A freshly created GanttRow isn't ready to use. Its content index, move canvas, items panel and item container style are never set up, and its selection and layout handlers never run. So rows can't lay out or react to selection. Every new row should come up ready.

Nothing in GanttRow currently runs when a row is created. _internalindexofcontent and _unclipedcanvasformove stay null. GanttRow_SL_SelectionChanged and GanttRow_LayoutUpdated are never attached. ItemsPanel and ItemContainerStyle keep the ItemsControl defaults instead of the row's own canvas panel and style. The fix is a public parameterless constructor that does this setup. Other types, such as Gantt, TimeItem, TimeItemLinks and GanttRowCanvas, are getting the same treatment, so row creation should follow that pattern.

The static _defaultStyle and _itemsPanelTemplate are meant to be shared, so I build them lazily through InitDefaultStyleAndItemsPanelTemplate. I do that only on the first construction, guarded by a null check on _defaultStyle. That guard relies on the init method filling both statics together, which I should confirm. A test should check that a new row has a non-null content collection and move canvas. It should check that a second row reuses the same style and template instances. It should also check that changing the selection reaches the handler.